The hitbox type's fields have opaque names: the bounding sphere is `fdl`, the hit-zone kind is `fdm`, and the damage multiplier is `fdn`. Every collision, splash, homing and line-of-sight check reads `hitbox.fdl`, which makes that code hard to follow and review. Give these members descriptive names and update every caller. Behaviour must not change.

Here in the projectile manager, `hitbox.fdl` appears in four places. The two nearest-distance loops subtract `fdl.Radius` from the distance between `fdl.Center` and the center point. The hit test takes `fdl` as the sphere it checks against, with a cone intersection for melee tools. The candidate loop transforms `box.fdl` by the world matrix and ray-tests it for the tank gun. The values are correct; only the name hides what they are. Judging from how `Unit` constructs a `Hitbox` from `fdm`, a sphere and `fdn`, these are the kind, the sphere and the damage multiplier. I'm renaming them `Kind`, `Sphere` and `DamageMultiplier`.

I'm choosing a real rename over a local alias or a wrapper property that keeps `fdl` alive. The obscure names are spread across many files: `Unit`, `AimingCharacter`, `VehicleSelector`, `FallingEntity`, `HomingController`, `Projectile`, `SegmentedWorm` and `JetpackController`. Keeping both names would leave two ways to say the same thing. A rename is purely mechanical, so the compiler will catch any missed use. I still need to search for leftover `fdl`, `fdm` and `fdn` references outside these files. No new test logic is needed. Existing collision and splash-damage tests should pass unchanged, which confirms distances and intersections behave the same.